The shared helper class in Devart.Dac.Units lacks several Delphi-style runtime routines that the new MySQL and PostgreSQL provider code expects. There is no way to copy a bounded, zero-terminated byte string between unmanaged buffers, to pin a managed object and get its fixed address, or to upper-case and compare strings the way Delphi's Ansi routines do. Without these, the new provider units cannot be built or run against the client libraries.

Today the class can allocate a normal GC handle for an object, free a handle, and compare values. The new provider code (the MySQL command and connection classes, the PostgreSQL buffer converter) is written against Delphi runtime idioms. Where it hands a managed buffer to the native client library, the object has to stay put, and a normal handle does not guarantee that. So I want a pinned variant, AllocGCHandle with a Pinned flag, plus a way to read the address back through GetAddrOfPinnedObject. I add these as siblings and keep the existing single-argument allocator unchanged, so current callers are unaffected. A null object yields IntPtr.Zero, which mirrors what FreeGCHandle already tolerates.

StrLCopy follows the Delphi contract. It copies up to MaxLen bytes, stops at the first zero, and always writes a terminator at index i. That means Dest must have room for MaxLen plus one bytes. Callers probably size buffers that way, but it is worth checking.

For the string routines, AnsiUpperCase, AnsiCompareStr and AnsiCompareText, I map onto current-culture .NET comparisons, case-sensitive and case-insensitive respectively, and treat null as empty to match Delphi's nil-string behaviour. Tests should pin down a few things. StrLCopy should stop at an embedded zero and truncate exactly at MaxLen with a trailing zero. The pinned address should stay stable across a forced GC. The Ansi routines should handle null inputs, and AnsiCompareText should ignore case.